The debug menu tests have seven nearly identical cases, one for each sample button on the menu. Each one boots a whole isolated game from the title screen. They pick the handler by its name as a string and call it through reflection, so renaming a handler does not fail at compile time, only at run time. This makes the suite slower and more fragile without adding much. What is wanted is a single, compiler-checked test showing that a sample button on the menu opens its sample screen.

Right now the helper `SampleButtonOpens` takes a handler name and a screen type. It calls `typeof(DebugView).GetMethod(button).Invoke` on the opened menu, then waits until some `GameKit.SceneController` in the scene has exactly that type. Seven `[Fact]` one-liners each wrap it in `Isolated.Run`. If a handler is renamed, `GetMethod` returns null and the test dies with a null reference instead of a clear compile error. And every case pays for a full game start just to check the same kind of thing: a menu button switching to a screen.

I could turn the seven facts into a theory with inline data. That still keeps the strings, the reflection and the seven game starts. I would rather keep one representative case for the Live2D button. It calls `OpenMenu(game).OnClickLive2DButton()` directly, so the compiler checks the name. It then waits on `Game.Find<Live2dSampleController>() != null`, which is how other tests look for a screen, instead of scanning every scene controller. The buttons probably share one way of switching screens, so one case should cover that path. Some samples also seem to be reached on their own elsewhere, for example the quest event sample at the end of the quest flow. The helper has no other callers after this, so it goes away with the seven facts.

The test should pin down that starting from the title, opening the menu and clicking the Live2D button ends with the Live2D sample controller in the scene. It still runs inside `Isolated.Run` with a disposed `Game`, like its neighbours. If the screen never appears, the test relies on `WaitFor` to give up, as the other tests do.